In `checkExPzlFlg`, the local variable names mislead readers. The value from `getStarNum()` is stored as a "current stage number", and the star requirement is stored as an "unlocked phrase". Rename them so they say what they hold: the player's star count and the stars needed to unlock that EX puzzle. Unlock behaviour must not change.

`checkExPzlFlg` reads the player's total stars through `getStarNum()`, but it puts the result in `currentStageNum`. It then works out `(index - 15) * 4` and keeps that in `unlockedPhrase`. The comment right above explains that this is a star threshold: 4 for index 16, 8 for 17, and so on. Neither name matches its value, so anyone checking the condition `pzlFlg[index] == PzlFlgType.Locked && ... >= ...` has to work out the meaning again. I'm renaming them to `starNum` and `reqStarNum`, which follows the naming of `getStarNum()`. This is better than leaning only on the comment, because the names now explain the comparison on their own.

The change is purely a rename. The formula, the `>=` comparison, the Locked check and the move to Unlocked all stay exactly as they are. The missing bounds check on `index` is also left alone. Both variables are locals, so no callers need updating. Any test written against the unlock thresholds should still pass as it is. The case worth pinning down is a star count exactly equal to the requirement, which should unlock the puzzle.